The rename operation in the project browser no longer builds against the current shared library. The column enums it uses (workspace, recorder and common columns) now expose underscore-prefixed members such as `_Name` and `_Id`. The SQLite connection-string helper also no longer takes the busy-operation argument this class passes. Renaming a workspace or a recorder must compile again and keep working as before. That means the right row is loaded by its id, the name is stored, and a recorder's `.sot` file is moved and recorded.

`OpRename` opens its own `SQLiteConnection` per call inside a using block. It builds the connection string with `DBH.CreateSqliteConnectionString(pathDatabase, ensureOperationBusy: true)`. It loads the single row being renamed through `DBH.CreateSqliteDataAdapterCompletely` with a where clause on `ColumnsCommonlyUsed.Id`. For a workspace it writes the new name into the `WorkspacesColumns.Name` column of both the in-memory tree row and the database row. For a recorder it reads the current path from `RecordersColumns.Filename` and appends `.sot` to the new name if it is missing. It checks that the target name is free, moves the file, and only then writes the new path back into `Filename`. A static `ColumnNameName` field also caches `WorkspacesColumns.Name`.

The cause is outside this file. The shared enums were renamed to underscore-prefixed members: `_Name`, `_Id`, `_FullPathName`, `_ProjectId`, `_GroupName`, and `Table._SubWorkspace` / `Table._Groups`. The sibling classes already move to these names. The connection-string helper no longer has the `ensureOperationBusy` parameter, so the named argument fails to compile. I drop the argument rather than reintroduce a flag in the helper. The using block still closes the session on every path, so the per-call lifetime described in the comment is unchanged. Whether the busy guarding the flag used to trigger is now handled elsewhere still needs a look in `DBH`.

The straightforward part is mechanical: `WorkspacesColumns.Name` becomes `_Name` in the static field and the switch, and `ColumnsCommonlyUsed.Id` becomes `_Id` in the adapter's where clause. The where clause must keep matching exactly one row, because the `DataAdapterAny.Update` that follows relies on that.

The recorder branch is the one I am least sure of. As far as I can tell, `RecordersColumns` no longer has a separate `Filename` member, so both the path read and the path write go through `RecordersColumns._Name`. This has a consequence. When the name lacks `.sot`, `_Name` is first set to the bare new name. After the move it is overwritten with the full path `aSOTNew`. So after a successful rename the column holds the path, not the display name. The starting value of `aSOTpath` also depends on `_Name` holding a full path. If it holds only a file name, `Path.GetDirectoryName` yields an empty directory and the file is resolved relative to the working directory. I still need to confirm which column the recorder table actually maps to `_Name`, and whether another member now stands for the stored path.

A few other things need checking. Every other caller of `CreateSqliteConnectionString` that still passes the busy flag needs updating. The enum members this class uses should stay identical to the ones the drag-drop and view-model code now use, so the same column string is read and written everywhere. There is also the case where the user already typed `.sot`. There the name columns are not touched before the move, and only the path write happens.

Tests should cover a few cases. Renaming a workspace changes only the row with the given `_Id`, in both the tree row and the database. Renaming a recorder without the extension moves the file to `<dir>/<name>.sot`, and the stored column value afterwards matches the file that exists on disk. A name that already exists on disk leaves both the file and the row untouched. Finally, the connection is closed after both a successful and a throwing rename.